The cash register closing summary shows wrong figures for credit-account ("fiado") payments. When a customer settles a fiado debt by Pix or card, the amount appears in the total fiado received, but the Pix and card breakdowns often stay at zero. The split only works when the payment method happens to be written into the movement's type. The closing report should attribute every fiado payment made by Pix or card to the right line, so operators can reconcile the drawer against bank and card statements.

The summary query computes fiado_total_recebido from movimentacoes rows whose origem starts with RECEBIMENTO_FIADO or whose tipo contains Fiado. The fiado_pix and fiado_cartao subqueries then narrow that same set by matching only the tipo text against '%Pix%' or '%Cart%'. Rows recorded with origem RECEBIMENTO_FIADO probably carry the method in forma_pagamento rather than in tipo. Such rows are counted in the total but fall out of both breakdowns. The query already relies on forma_pagamento elsewhere: vendas_dinheiro filters movimentacoes on forma_pagamento = 'DINHEIRO'. So the column exists and is populated for at least some origins.

I will keep the existing tipo match, so older rows that encode the method in tipo still count. I will OR it with a LIKE on forma_pagamento using the same patterns. I am not switching to an exact equality on forma_pagamento, because the exact values stored for Pix and card still need a look. LIKE '%Cart%' also covers credit and debit variants in the same way the tipo match already does. Whether LIKE is case-sensitive here depends on the column collation, so I should check that the stored values match 'Pix' and 'Cart' as written. A row matched by both conditions is still counted once, because it is a single row in a single SUM. A row whose forma_pagamento is NULL simply fails that branch and falls back to the tipo test.

No other query in this block changes. suprimentos, sangrias and the total keep their current filters. A test should insert fiado receipts with the method only in forma_pagamento, others with it only in tipo, and one with both. It should then assert that fiado_pix and fiado_cartao each sum correctly without double counting, and that a cash fiado receipt appears in neither.